Crash and diagnostic reports record the wrong stack in their StackTop field. It shows where the exception was caught inside the proxy, not where it was thrown. The field should show the exception's own origin frames so the failing business method can actually be found.

Today `TopFrames()` builds `new StackTrace(fNeedFileInfo: true)` with no arguments. That captures the current thread's stack at the catch site in the proxy. The comment even says so: it is "not the exception's own trace". So StackTop lists the proxy and its callers, and the frames that actually threw are missing. The filtering then removes async/state-machine noise (System.*, `<>`, `d__`, MoveNext) and keeps at most 10 business frames. That filtering is fine, but it runs on the wrong trace.

I'll pass the exception into `TopFrames` and build the trace with the `StackTrace(ex, fNeedFileInfo: true)` overload. The caller already has `ex` in hand. I'll also update the comment.

One edge case: an exception that was constructed but never thrown can have no frames. The existing null/empty check already returns an empty array for that. A test should throw from a named method, route it through this path, and assert that StackTop contains that method's name, not only the proxy's frames.